When an appSettings or connectionStrings section has been written with protection turned on, a later write to that section without protection leaves it stored as plain text in the .config file. The section should stay encrypted, and the new values should still read back correctly.

In ConfigurationHelper, the appSettings write path and the connectionStrings write path both get their section with a second argument of true, as in GetAppSettingsSection(config, true) and GetConnectionStringsSection(config, true). If no section is found, they make a new one. That flag probably makes the getter give back the section in unprotected form. If so, a write whose own protect argument is false saves the section decrypted and undoes the encryption from the earlier protected write. The fix I want is to call the getters without that argument, so the section comes back in whatever state it is already in. I could instead check whether the section was protected and protect it again inside each write, but leaving the section's state alone is simpler. I still need to confirm in the getters what the flag does, and check that a write with protect set to true still encrypts.

For the test, I extend the existing protected-write test. After the two protected writes, it writes "User" to appSettings and "Backup" to connectionStrings without protection. It then asserts that the file still contains "<EncryptedData>" and contains neither "s3cret" nor "plain-". Finally it reads all four keys back with decryption, using different casing for the key names.